Legacy (version 10) Hindsight clips cannot be opened until they are reformatted, and the reformat has to turn every stored image into a current clip image. The Hindsight image converter has no way to do that for a single image's pixels. Field images, which hold only every other line of a frame, especially need it: they must come out as full-height frames so that reformatted clips look right and match the frame size the rest of the clip pipeline expects. Other images should come through unchanged.

The converter class has setup and shutdown entry points (`g_Shutdown` logs its leave) but nothing that takes one image's bytes and produces output. The clip engine already holds an instance of it for the legacy reformat. I want one public method that takes the input buffer, its size, width, height and the Hindsight flags, writes into a caller-supplied output buffer and returns the output size. The flags enum lives in `_calnoTo.Images`, so this file needs that namespace.

Only an uncompressed field needs real work. That is the case where `FieldInterpolate` is set and `Compressed` is not. Anything else is block-copied as it is, and `_SizeIn` is returned. For a field, the frame has `_Height` lines and the field has `_Height/2` of them, so the bytes per line are `_SizeIn` divided by that count. `OddLine` decides whether the field starts on frame line 1 or line 0. I first place each field line at its frame position. Then I fill each missing line with the rounded mean of the lines above and below it. At the top or bottom edge only one neighbour exists, and that line is copied. The size returned is `lineBytes * _Height`, so the caller must give an output buffer sized for the whole frame. The reformat's buffer sizing probably needs a look for that.

I could route this through the native interpolation objects the assembly declares, but those are opaque and nothing creates them. Plain managed code is simpler to check. Averaging gives a smoother result than repeating each line.

Tests should pin down several things:
- a small even and odd field, with the known means including the `+1` rounding
- the edge lines copied from their single neighbour
- the returned size
- compressed images and full frames passed through byte for byte with `_SizeIn` returned